The client no longer builds. The ServerParameter and NodeParameter members in the shared server library now use underscore-separated names, such as SMS_SendReattempts, SMS_StopBits, Email_Proxy_Password and GMT_Offset. The server configuration screens still refer to the old names, for example SMSSendReattempts. They also carry using directives for namespaces they never use. The client should compile against the current enum names, and each screen should keep applying and flagging the same settings, so that operators see the same labels marked as applied or as errors.

In this control, the success and failure handlers switch over ServerParameter values. Each case either marks a label as applied through SetFielApplied or turns it to an error state through SetLabelStatus. The SMS send-reattempts setting is matched in four places: two on the applied side and two on the error side. Each does so with the case ServerParameter.SMSSendReattempts. The enum now spells that member SMS_SendReattempts, so every one of those cases fails to compile. Other places that build the parameter list or fill the dictionary use the same spelling and need the same rename. Examples are SMS_StopBits, SMS_BaudRate and Email_Username, plus NodeParameter.GMT_Offset on the node side.

I only rename the enum references. I leave alone the string keys passed to SetFielApplied, such as "SMSSendReattempts". Those look like field or label identifiers, not enum names, so changing them could break the label lookup. I also leave the label controls as they are. A compatibility alias in the enum would also work, but it would keep two spellings alive. Updating the callers keeps one name. I also drop using directives this file doesn't need: Filtering, XtraGrid.Localization, Common.Email, Common.SMSModem and Winform.Skin. Nothing here appears to reference them, though the compiler is the real check.

Some members, such as FlowControl, are not renamed here, and I should confirm that they still exist under those names in the enum. The parameter list elsewhere adds Email_Proxy_Password twice. I don't change that, but it's worth a look. For tests, I want the solution to build cleanly. A UI-level check should also confirm that a successful SMS_SendReattempts update still marks lblSMSSendReattempts as applied, and that a failure still sets it to LabelStatus.Error.